Room scripts, characters and objects each turn their queued command arguments into strings with their own copy of the same loop. The copies can drift apart, for example in which culture numbers are written with. All actors should queue commands and format arguments the same way.

Right now the private queue helper in RoomScriptBase builds a List<string> by running System.Convert.ToString on each argument with the class's inv culture, then calls ScriptManager._sm.addScriptEvent without the blocking flag. Wait builds its single-entry list from ticks.ToString(inv) and passes blocking as true. Character and Object_o repeat the same loop. I'd rather move this conversion into ScriptManager as one queue method that takes function, actor, blocking and the params arguments, writes them with CultureInfo.InvariantCulture, and forwards to addScriptEvent. Then RoomScriptBase's queue passes false and Wait passes true with ticks.

For an int, converting with the invariant culture should give the same text that ticks.ToString(inv) gave, provided inv is the invariant culture, which is probably the case. Object_o's version also sent non-blocking commands at once through SendMessage when _insideWhileFunction was set. Moving it to the shared method drops that path, so that still needs a look. A test should check that the queued parameter strings for decimal values come out the same under a non-invariant current culture, and that Wait is queued as blocking.